When the example is given a bad inventory argument, it should print the error message and exit with code 1. Today that only works because inventory names are checked separately, ahead of building the world. If the world's own construction rejects an argument, the program is not set up to report it cleanly. Errors should come from building the world.

Right now `Main` fills the catalogs with `World.FillCatalogs()` and calls `World.Pickup` on each `name=…` argument inside a try that catches `ArgumentException`. Only after that does it create the world with `using var world = new World(inventory)`. That construction sits outside the try, so an `ArgumentException` thrown there would escape instead of being printed. The separate pre-check also does work that the constructor probably repeats, and that is worth confirming. I want the constructor to be the single place that validates, and the try to wrap it directly.

C# will not let me write `using var` on a variable that is assigned inside a try. So I declare `World world` before the try, assign it inside, and return 1 in the catch. After that I wrap the rest in `using (world)`. To keep the nesting flat, I move the menu printing, clicking and key press into a private static `Run(world, inventory, click)`. `Main` then returns 0 after the using block, and the world is still disposed when `Run` finishes or throws. One thing this does not cover: if the constructor fails partway, nothing gets disposed. Separately, I'm dropping the unused `Plugin` field from `World`. A test should check that an unknown item prints its message and exits 1, and that a valid run exits 0.